The material switch in TelmeVia.Runtime picks structural figures using bare casts like (WearNTear.MaterialType)5 through 8. These are hard to read and easy to get wrong when the enum shifts. Refer to those materials by their proper names, keeping the same grouping and figures.

The switch on WearNTearAccess.GetMaterialType currently maps HardWood and the cast value 8 to the wood figures: density 650, Young's modulus 1.1e10, and the matching tension and compression strengths. Stone, Marble and casts 5, 6 and 7 get the stone figures. A comment explains that the casts share the branch of the named cases above them. Nothing in the raw numbers says which material each one is, so a reader can't check that the grouping makes sense. If the enum is ever renumbered, the casts would quietly point at the wrong materials.

I'm replacing each cast with its named member: Ashwood for 8, and Ashstone, Ancient and Grausten for 5–7. With names, the comment no longer adds anything, so it goes. I still need to confirm that these members exist in the referenced enum and that their values really are 5–8. Otherwise materials would move between branches. A test should check that each of these materials yields the same density and strengths as before.